The Ninja's prisms sit in the lanes and do nothing when the Ninja's own basic attacks pass through them. Shots that cross a prism should hit harder for each prism they pass. The prism-based talents (Molten, Frozen and Toxic Shard) need to hear about these hits, so those prisms can actually feed the Ninja's damage and effects.

Right now SpawnPrism returns whatever SpawnLaneObject gives back, and nothing more. The prism is never set up to accept a basic attack as a striker, and nothing listens for it being struck. So a shot flies through it with no effect. My plan is to keep the spawned Bullet, and when it isn't null, turn on CanHaveBasicAttackStriker and add a listener to OnAttackStruck. The null check is needed because SpawnLaneObject can probably refuse once a lane is at MAXIMUM_PRISMS_PER_LANE. The listener ignores any striker that isn't a basic attack. For a basic attack it increments PrismsPassedThrough and adds bonus damage of the striker's current Damage times PrismDamageMultiplier, rounded. It then raises Run.OnPrismStruck with the striker, so the talents can react.

Doing this at spawn time keeps the behaviour with the prism rather than inside every bullet. The bonus is based on the striker's current Damage, so a shot passing several prisms probably compounds. A test should pin one thing down: with AttackDamage 2 and Molten Shard prisms in every lane, the struck shot's damage equals 2 plus 2 times the multiplier, rounded, and some enemy ends up Burning.